The per-object colour-assignment block in HashObjectsGenerator is harder to read than it needs to be. It creates a `secretColor` value that is never used before being overwritten, wraps integer expressions in float casts that change nothing, and declares `colorVect` on one line only to assign it a few lines later. I want this block tidied so its intent is obvious, with no change in behaviour. Every object must still get the same colour, the same rounded floats and the same `colorsHash` key.

For each object that has a renderer, the code increments `colorCount` and builds 0–255 red, green and blue components as base-17 digits of the count times 15. It rounds each to six decimals as a 0–1 float, restores the saved shader on the materials, and stores the object in `colorsHash` under a Vector3 of the raw components. The comments already say that `colorCount / 17` and `colorCount / 289` are integer divisions, so `Mathf.Floor` does nothing. The explicit `(float)` cast around those quotients adds only noise, because the int converts to float implicitly when passed to `Mathf.Floor`. The same applies to `(float)1` as the alpha of the `_SpecColor` colour.

The `new Color()` given to `secretColor` at the top of the block is probably dead. `secretColor` is presumably set again from the rounded floats before anything reads it, so dropping that line should not leave a read of an unset local. I still need to check every path through the block before relying on that. I will declare `colorVect` where it is first given a value instead of keeping the separate declaration.

I will not rewrite the colour maths, for example with explicit `%` and `/` on the count. The key is built from these exact components, so any lookup must build the identical Vector3, and I want the arithmetic to stay the same. A test should check that count 20 still yields the key (45, 15, 0) and a red float of 0.176471. It should also check that `_SpecColor` still has alpha 1.